In the pay-money ledger posting, InsertMoein declares two local constants only to hold casted enum values (the pay-money document type and the cash table) and then passes those names. Have the Moein calls take the enum casts directly, so the method is shorter and its values are easier to trace.

InsertMoein builds a description from the money document number and posts two Moein entries. The first credits the given dbTable/tableID, and the second debits the cash account identified by cashID. Both use the pay-money document type. Right now it stores (int)DocTypes.PayMoneyDocID and (int)DBTables.Cash in two locals, payMoneyDocType and cashTable, and passes those. The locals add no meaning beyond the enum names and make a reader look up a few lines to find the real values. The first call already casts dbTable inline, so the method mixes two styles.

I'll remove both constants and pass the casts straight into the two MoeinClass.Insert calls. This gives the same integer values, so nothing the method posts changes. The alternative would be to keep the locals and also name the dbTable cast, but that moves further away from one consistent inline form. No callers or signatures change, so nothing else needs updating. A test would only need to confirm that both ledger rows still carry the PayMoneyDocID doc type, the Cash table on the debit side, and the same amounts and description.